When a user starts playback from a selection, the content browser's selected-item play path casts the result of the view model's item lookup to ContentBaseModel. The view model's lookup should return the right model type so callers no longer need this cast. That keeps the play code simple and type-checked.

In startPlaySelItem, both branches find the first selected item. One checks getSelectState(indexOfItemInSeal) and the other checks getSelectState(i). Each fetches the item with contentViewModel.GetItem(i) and casts the result to ContentBaseModel before passing it to playItem(item, true). The cast is needed because GetItem probably returns a more general type today. That means a wrong item type would only fail at runtime here, not at compile time.

I'm changing GetItem in the view model (a separate file) so it returns ContentBaseModel. Then both call sites can drop the cast. The remaining work is to check every other GetItem caller for casts or for code that relies on the old return type. I also need to check any overrides or interface declarations of GetItem, which must change to match. A test should confirm that starting playback with a selection still sends the first selected item to playItem. It should cover both branches.